In the supply/extract air panel, the language culture used to refresh unit values in the room balance overview and the result grid is looked up by comparing each language's ShortCut with the stored LanguageShortCut setting. That setting apparently holds a two-letter ISO code, so the lookup may find no language, or the wrong one. Values then get formatted without the user's chosen language. The lookup should find the language the user selected, so that volume flows display with the right culture after a settings change.

When settings change, the panel reads SettingsUnitsData and looks up a language in two places: once for _bindingData.RoomBalanceOverview and once for _bindingData.ResultGrid. Each time it calls SettingsUnitsValues.Languages.SingleOrDefault, matching lang.ShortCut against unitSettings.LanguageShortCut. The result goes to CYSADEXGlobalization.Culture.GetLanguageCultureInfo, and that culture is used to update each UnitValue. The stored value is probably a two-letter ISO code, not the internal shortcut. If so, the match fails and Nothing reaches GetLanguageCultureInfo, or a different language matches.

The fix is to compare lang.ISO2Letter with LanguageShortCut in both places. Both lookups build the culture the same way, so fixing one and not the other would leave the two views out of step. I could pull the lookup into a shared helper, but I'll keep the change narrow and match what the surrounding code already does. The existing comment still holds: SingleOrDefault throws if two languages share the value. With ISO codes that could happen if two entries carry the same two-letter code, and I still need to check the language table for that. I also need to check where LanguageShortCut is written, to confirm it really stores an ISO code.

A test should set LanguageShortCut to an ISO code such as "de" and confirm that the culture passed to UpdateSystemOfUnits is the German culture. It should check this for both the overview and the result grid. It should also pin down what happens when the code is unknown, which is that Nothing is passed on.